In the text panel's context menu, the justify (full alignment) entry under the alignment submenu builds its on/off state from a stray control reference, `ixi`, not from the justify toolbar button. It should mirror the real justify button, so the menu check matches the toolbar and the current paragraph.

The menu-building code checks whether a control's ForeColor is Color.White to pick the on or off image for each alignment entry. The left-align entry reads FontJustifyLeftButton, but the full-justify entry reads `ixi`, a name whose purpose is unclear. Elsewhere the project will move off loose fields like m_oBtnJustify. RefreshFormatControls will colour TextPanelButton4 from oTps.AlignFull, and OnAlignButtonClick will handle TextPanelButton4.Click. So the button whose ForeColor carries the justify state will be TextPanelButton4, and the menu should read that same control.

I'll just swap the reference to TextPanelButton4 in the IIf condition. I'll keep the item index 14 and the OnMenuItemClick3 handler, and I won't add a separate state flag, since the other alignment entries already read their buttons' ForeColor. A test should check that with justified text, the context menu's justify entry shows the "on" image just as the left/center/right entries do, and shows "off" otherwise. I still need to search for any other remaining uses of `ixi` or m_oBtnJustify.